Symbols loaded from the server carry no information about their base and quote assets. This blocks looking up economic calendar news for a symbol, such as the main upcoming event for EURUSD. Symbols built from the symbol list should expose their base and quote assets.

When the symbols list response arrives, the handler clears the requested and subscribed ids and rebuilds `_symbols`. For each proto symbol it builds a `Symbol` from the id, name, enabled flag and a `DigitsInfo` of digits and pip position. The proto light symbol is gaining `BaseAsset` and `QuoteAsset` strings. These hold the asset names the economic calendar uses. `ISymbol` and the `Symbol` constructor now require base and quote `IAsset` values. The calendar request is keyed on these two asset strings and a time span, so the symbol must carry them through.

In this mapping I wrap each string in `new Asset(...)`. I keep it inline in the existing `Select` rather than adding a separate lookup, because the names come straight off the wire. An older server may leave these fields empty, which probably yields assets with null names; that needs a look. Any other place that constructs `Symbol` must also pass assets. A test should confirm that a loaded EURUSD symbol resolves to the expected calendar news.